The tank monitor's list loader no longer lines up with the shared libraries it now sits on. Tank groups, tanks, status lists, gauge lists and gauge types are still loaded with the old shared-module value objects and enums, and with entity type names that now exist in more than one referenced project. The result is ambiguous or wrong type bindings, and combo box items that the forms cannot cast back. FrmTankGroup, for example, reads its items as Lorvinix.ShareModule.ValueObject. Every loader should bind to the current entity layer, value object and status enum, so the monitor's forms fill and read their lists correctly.

The loader fills WinForms list controls in several ways. loadTankGroup reads the ordered groups through TankGroupDBAccess and adds one ValueObject(Of Guid) per group, holding the name and fGID. With pAddAll set, it inserts "全部" at index 0 with Guid.Empty. loadTankByGroup reads Config_Tank rows by group. The set-status and run-status loaders append ValueObject items from the provider without clearing the list first. The gauge list loader binds gauges whose status is ShareModuleV201.StatusEnum.Valid. loadGaugeType binds TMEnumProvider.getGaugeTypeList(), and loadGaugeClass takes an EnumProtocolType. All of these names are unqualified or point at the old ShareModuleV201 namespace.

The trouble is that the type names have become ambiguous or stale. The entity layer's TankGroupEntity, Config_Tank and EnumProtocolType live in DalnoLix.Entity. Another project (010) declares classes with the same names over its own entity copies, so a bare TankGroupEntity or Config_Tank can bind to the wrong one or fail to bind. The value object has moved to Lorvinix.ShareModule, and the status enum to DalnoLix.Contracts.Base. FrmTankGroup is moving to the same names: it casts SelectedItem to Lorvinix.ShareModule.ValueObject and keeps a List(Of DalnoLix.Entity.TankGroupEntity). If this loader went on adding a different ValueObject type, that cast would fail at run time even though each file compiles on its own.

I want to qualify each use fully rather than add Imports. Importing both namespaces would bring back the ambiguity, and importing only one could silently pick the 010 copies in a file that needs the entity layer's. Full names make the choice explicit at every spot where it matters: the list declarations, the For Each loop variables, the ValueObject constructions and the loadGaugeClass parameter. It is wordy, but it is the same approach the neighbouring form uses, so the two files stay consistent.

getGaugeTypeList now takes an EnumProtocolType argument, and loadGaugeType has no protocol to pass. I plan to pass CType(-1, DalnoLix.Entity.EnumProtocolType), which is probably a value outside the enum that the provider treats as "no particular protocol". I still need to check how TMEnumProvider handles an unknown value, so I can be sure loadGaugeType still lists every gauge type instead of an empty list or an exception. loadGaugeClass keeps its behaviour and only gets the qualified parameter type, so its callers must pass the DalnoLix.Entity enum.

The existing behaviour stays as it is. The "全部" entry is still inserted at index 0 with Guid.Empty, and SelectedIndex is still set only when something was loaded. The status lists still append without clearing, because that is outside this job. The TM_Gauge_Config list keeps its unqualified type. Other callers that read these combo items, or that pass EnumProtocolType or StatusEnum into this class, will probably need the same requalification and still need a look.

A test should pin down the following. After loadTankGroup with pAddAll, every item is a Lorvinix.ShareModule.ValueObject, item 0 is "全部" with Guid.Empty, and each group's fGID comes back through a cast the way FrmTankGroup does it. loadTankByGroup returns the DalnoLix.Entity.Config_Tank rows of the fixture's tank. The gauge list binds only gauges in Valid status. loadGaugeType produces a non-empty list with the sentinel protocol value.